The timer manager's update loop and removal pass, like the table loading code, use single-use temporary locals. These add noise to hot per-frame code without improving clarity. Tidy them away across these managers while keeping the behaviour exactly the same.

In the timer update, each entry from the `timers` enumerator goes into a `pair` local and then into `item`, and only `item` is used. In the cleanup loop, each `removeTimerIds[i]` is copied into `timerId` just to pass it to `timers.Remove`. Neither intermediate is read twice, so I can inline `en.Current.Value` and `removeTimerIds[i]` directly. I keep `item`, because it is read several times, for `SurplusTime` and probably later in the loop body. The loading code in the table manager has the same pattern, so I collapse those locals (`d`, `data`) in the same pass.

This is a purely cosmetic refactor with no semantic change. Enumeration order, the deferred removal through `removeTimerIds`, and the final `Clear` all stay the same. A test should confirm that expiring timers still fire and that timers queued for removal are gone after `Update`.